The spur-avoidance and frequency-word code in the CALVILIX.Tools clock calculator has collected clutter that hides what it computes. There are unused locals, and copies of arguments made only to be passed on. Results get stored in a temporary and then returned. One modulo is computed twice in the VCO spur check, there is a stray double semicolon, and names like tmp1/tmp2/tmp3 say nothing about what they hold. I want this code tidied so each calculation reads plainly and matches its doc comments. The numeric results must stay exactly the same, because register values derive from them.

This code picks an M/P/divider combination for a target frequency and then derives integer and fractional control words. Across the file there is leftover noise. Divider declares an int divider it never uses, and GetOutputDividerRegSetting declares out_val only to assign it and return it. modulo computes mod_res and returns it. The two rounding helpers copy an int res into double dres before returning. In the main entry point, targetFreq is copied into cmf and mclkIn into mclk_in, divderReg is declared and never read, and cmf and mclk_in are only passed along to Divider, GetRefVals and MPcomb.

The most concrete item is in the VCO spur check. It computes f = modulo(freq4 + 4.0, res), tests f <= 8.0, and then inside that branch computes f1 with exactly the same expression. The arguments don't change in between, so f1 always equals f. I can use f directly, which also lets the doc comment say |f - 4| * 250 and match the code. The bug 77540 note stays on the first computation, which is the one that remains.

Naming is the other concern. In both MPcomb-style loops the three candidate scores are tmp1, tmp2 and tmp3, and the loop then takes the minimum of them. Calling them boundary_spur, vco_spur and clock_spur makes the minimum-of-three logic obvious. I'm keeping the explicit compare-and-assign rather than switching to Math.Min. Math.Min handles NaN differently from a chain of > tests, and I don't want any behavioural change, however unlikely NaN is here. In the fractional spur routine, tmp is the 0/1 hit flag; it is ORed into fbit, stored in fbit_tmp and used as a multiplier in delta_fm_tmp. Renaming it to hit also fits the existing comments that talk about hits and non-hits. Those comments need updating so that "multiplying by tmp" becomes "multiplying by hit". The stray ;; after the refValTable lookups goes, and so does the redundant (double) cast on the literal 1.0 in ClockSpur.

In the control-word code, t is assigned f_31_0 and then immediately overwritten with floor(f_31_0). The first assignment is dead, so I can declare t at the floor call. This has to keep double semantics, because modulo(t, 2) is compared against 0 just below. The helpers that drop dres still return double from an int expression, and the implicit widening is the same conversion the copy did.

I'll check for edge cases where inlining might change evaluation. None of the removed temporaries sat between side effects, and the arguments to Divider, GetRefVals and MPcomb are the same values as before. _spurFreqSetting is still freshly allocated before Divider runs, so that ordering holds. Removing divderReg and cmf leaves a blank line in the setup section, which is cosmetic. No other file references these private locals, so nothing outside needs to change.

For tests, this is a pure refactor, so the tests should pin down outputs. For a spread of target frequencies and mclk inputs, including the 16-bit and non-16-bit modes and the worked examples in the comments (freq 500 with refval 20 and M 25 gives a VCO score of 0, and the fractional word example with -0.0769), the chosen M, P and divider and the final integer and fractional words should stay identical. The forced-odd logic should be covered with both positive and negative f_31_0 values.